The campaign challenge config's task list points at another campaign's task type, and its task entries have no day field. The fund config's item list uses the online campaign's item type. Clients therefore get the wrong shape for these entries. Each config should use its own nested types, and challenge tasks should carry the day they belong to.

Right now `CampaignChallengeConf` declares `task_infos` as a list of `CampaignTaskConf.TaskInfo`. Its `level_infos`, though, already uses `CampaignChallengeConf.LevelInfo`. The fund config's `item_infos` (member 4) likewise borrows `CampaignOnlineConf.ItemInfo`. These look like copy-paste slips in the generated contracts. Borrowing another message's type only works while the two layouts happen to match. A challenge task needs a `day` value that the task-campaign type probably doesn't define, so the challenge `TaskInfo` has to get it. I'll give it `int day` as `ProtoMember(7)`, since the fields seen in that class go up to 6 (`task_jump`).

The fix is to switch both lists to the nested classes of their owning config, not to grow the borrowed types. Adding `day` to `CampaignTaskConf.TaskInfo` would change a message the challenge config shouldn't be tied to. I still need to check that `CampaignChallengeConf.TaskInfo` and `CampaignFundConf.ItemInfo` exist with compatible field numbers. I also need to update any code that builds these lists with the old element types and let the schema owners know. A test should round-trip a challenge config with a task's `day` set and a fund config with items, and confirm the values decode intact.